The unit table rows only carry id, type and sprite paths. The game can't read a unit's grade, name, event/dictionary flags, base HP/ATK/DEF, starting skills, composition recipe or controller, and it has no symbol icon for it. Screens and battle logic need these values from the JSON table.

Right now UnitData holds only sID, eUnitType, the icon and sprite path strings, and the loaded Sprite fields. BData builds dictUnit from the "Unit" JSON list keyed by sID, so any column beyond those is dropped. I'm adding fields named the way the other table classes name theirs, such as byGrade, strName, bEvent and bShowDic, so the same loader fills them without mapping code. The recipe comes as both a listRecipe of material ids and a dictRecipe of counts, which matches how RoomData stores its recipe. I give the collections initializers so a row that leaves them out still yields empty lists, not null.

For the symbol I use a lazy property that loads "Unit/Symbol/" + sID from Resources, like RelicData.sprite, and don't add another stored Sprite. A test should load a unit row and check its stats and recipe counts, and check that a missing recipe is empty.